The shortcut reader and writer work, but two places are harder to trust than they should be. The loop over the five optional strings finds each string's flag by shifting from the name flag, so it quietly depends on the five flags being consecutive bits in storage order. The link-info path code always decodes the ANSI path pair, then discards it and decodes again when Unicode paths are present. I want both to read plainly: each string slot visibly tied to its own named flag, and the path decoded once in the form the header says to use. Parsed and written shortcuts must not change.

When writing, the code sets HasName << i for each non-empty string, and when reading it tests the same shifted value. That works only if HasName, HasRelativePath, HasWorkingDir, HasArguments and HasIconLocation are adjacent bits in exactly the order the strings are stored. Nothing in the loop says so, and a reader has to check the constant values to believe it. I will keep a static readonly array of the five named flags in storage order and index it in both loops. That documents the order and removes the hidden assumption. Reordering or renaming the constants instead would still leave the link implicit.

In the link-info block, when infoFlags has bit 0 set, the code concatenates the ANSI strings at the offsets stored at +16 and +24. Then, if the header size at +4 is at least 0x24, it overwrites Path with the Unicode strings at the offsets stored at +28 and +32. The first result is thrown away in that case. I will decide once, from the header size, whether the Unicode forms exist. I will pick the offset pair from that and call ReadString a single time for each part with the matching unicode flag. For headers of 0x24 or more the result is the same Unicode path as before. For smaller headers it is the same ANSI path. The only difference is that the ANSI strings are no longer decoded when they are not used.

A test should write shortcuts that fill only some of the strings, for example only arguments and icon location. It should check that the flags come out as before and that reading puts each string back in its own slot. It should also parse link-info blocks with a header below 0x24 and with one of 0x24, and expect the path to be unchanged.